Several user-facing behaviours have no end-to-end UI test, and some are wrong today. The clearest case is XML import: a file with a bad element deep in its tree is partly imported instead of refused. These paths need tests that drive the main window and dialogs the way a user does:

- cancelling a running search
- refusing a malformed XML import as a whole
- re-importing a text outline
- applying "completed" recursively while done items are hidden
- pasting a copied item onto itself
- opening an item from the reminder dialog
- printing an item whose link target was deleted
- lowering the percent after typing 100

Without these tests, regressions reach users.

The XML importer's ProcessBranch is recursive, and each level catches its own errors. Today a failing nested level only warns and stops its remaining siblings. The caller ignores the return value, so the file is still built and saved with whatever got through. I am changing it so a failed level makes every level above it fail too, and ImportXml then returns null instead of saving. Item links are also resolved by name after the tree is read. The UI tests need to pin the user-visible side of this. If I feed a copy of the exported XML with a foreign element injected inside a SUBITEMS level, no .tnx may appear next to it, and the window title must still show the previously open file. Two dialogs come up, an OK and a close, so I answer both in that order.

The export test currently writes its text file as tree.txt, next to tree.tnx. Importing that text would produce a name clashing with the saved tree. I rename it to outline.txt, so re-importing the outline gives outline.tnx. The test can then check that the nesting survives and that the items get a creation time of now, by comparing against the current year.

For the find dialog, I type a name that matches nothing, start the search and immediately press Cancel. Cancel during a search should stop the search rather than close the dialog. I poll the bFindInProgress field with short sleeps and DoEvents, capped at 100 rounds. Then I assert the dialog is still visible. A "nothing found" box may appear, so I queue a close for it.

Several scenarios confirm with message boxes whose buttons have no field name. I add a small Press helper that clicks the button with the given text among the dialog's controls. The first use is copy-then-paste onto the same item, answering Yes. The parent should end up with its original child plus one copy of itself, and that copy holds exactly one child, Kid. So the copy is taken before the paste and does not recurse into itself. I also use it to confirm a delete in the print test.

The attributes test builds Branch, then Task under it, then Step under Task, and switches on hiding done items. It sets progress to 100 through the TrackBar's OnScroll, so the dialog's own handler ticks completion, and applies recursively. Step must reach 100, Task's node must be gone, and the selection must fall back to Branch rather than pointing at a removed node. The reminder test creates an item with a reminder set for yesterday. It waits for a RemindForm and checks that OpenBtn follows the list selection both ways. Opening the item must select it in the main tree, and the test closes the form in a finally block.

The print test now links First item to Target, deletes Target, and prints with links included. A link to a deleted item has no icon, and printing must still produce one page showing the item. IncLinks is a persisted option, so I restore it in a finally block. Finally, the percent test types 100 before the real value, because typing 100 ticks Completed. It probably needs to confirm that the lower value afterwards still leaves the expected state.